The note command creators no longer build cleanly. They call the owner, template and function node builders as bare names, but those builders are meant to be reached through the shared command creator helper, the same way the sibling creators for facts, merges and custom fact types reach them. I want the note privacy, note edit, note reference and note fact commands to build against the shared helper again. Every note command must keep exactly the same title and description it produces today: the same template codes, the same owner text and the same localized fact type label.

This creator builds note commands. For note privacy it makes a CommandSetNotePrivacy with SaveChanges and picks NEPT1 or NEPT0 from the flag. In the general path, whenever a command was created, it sets the title from the owner name, even when that name is null, and sets a description only when one exists. Three switch helpers map SaveAndCloseChanges, SaveChanges and DeleteAndSaveChanges to template codes. The plain note helper uses NA, NES and ND. The reference helper uses NAR, NER and NDR. The fact helper uses NAF, NEFT and NDF, and wraps the fact name in a LocalizedFactType function node. Any other action falls through to null. All of these node builders are called unqualified: ToOwnerNode, ToTemplateNode and ToFunctionNode.

The unqualified calls are the problem. The title and description setters are already reached through CommandCreatorHelper, and the node builders probably live there as well. The bare names seem to have depended on something that no longer supplies them, such as a base class member or a static import, so they no longer resolve. The other creators are being moved to the same fully qualified form, so this file has to follow.

I could put thin private wrappers back in this class, or restore whatever brought the bare names into scope. Qualifying each call with CommandCreatorHelper is simpler. It matches how SetTitle and SetTitleAndDescription are already called here and in the sibling creators. It also leaves one place where nodes are built, so title and description formatting cannot quietly drift between creators.

Behaviour has to stay the same. Every template code and argument stays as it is. The true/false choice for privacy still gives NEPT1 or NEPT0. The owner node for the title is still built when the owner name is null. The default arm of each switch still returns null, so the caller still skips the description. The fact template still gets a LocalizedFactType function node, not a raw label. That matters because a nearby citation path is being switched from other function kinds to LocalizedFactType, and the note path already uses it. I should also check whether any remaining creator still relies on unqualified builders. The constructor signature changes in the merge, citation and media creators are separate work, but they need to compile together with this one.

A test should create each note command kind under each of the three save actions and check the resulting title and description template codes. It should cover both privacy flag values and a null owner name, and check that the title is still set in that case. It should check that an unsupported action leaves the description unset. For the fact variants, it should check that the argument is a LocalizedFactType function node that carries the fact name.